Returning to the main menu from the edit screen, and from the other screens, opens a second menu window instead of showing the existing one again. Typing RAM or year values that contain no letters but are still not numbers, such as "3.5" or "20 19", goes straight to the integer conversion. The existing error message should be shown instead, and the form should stay open.

In this edit form, button2_Click does `new Unit1.Form1().Show()` and then closes. Each trip back therefore adds another menu window, while the one that opened this screen probably still exists hidden. I'll look in Application.OpenForms for an existing Unit1.Form1 and show it. If none is there, a new one is still created. The same fix belongs in the other screens that return to the menu. The menu test should assert that after going around the screens, the visible menu is the same instance as the original.

For the RAM field, the loop over str4 only rejects Latin and Cyrillic letters. Punctuation, spaces or an empty masked value still reach StrToInt, which probably throws. Extending the character loop would still miss cases like an empty box or overflow, so I'll parse with int.TryParse. On failure it shows the same "Неверная форма записи ОЗУ" message and returns before anything is stored. I'm keeping the letter loop so its behaviour stays as it is, and I'm rewording its comment. The other RAM and year inputs in sibling forms get the same treatment. Tests should cover "3.5" in the RAM search and "20 19" as a year, expecting the error message and an unchanged grid.